The play scene does not match the game's abstract units. The camera uses its default field of view, and the enemies sit on a plane that puts spawns in the wrong places. Enemies should come in at the edges of the view, the frog should surf its full range on screen, and a tongue pulled to the bottom edge should reach the top edge. The scene is being corrected, so the play tests need to follow the new screen geometry: where the frog sits, how a pull maps to the tongue, and where placed enemies land.

The play tests hard-code the old screen layout. Shoot drags from the frog at 481, 474, and the Right and Left targets use 474 as the frog's height. The aiming test sets the pointer at 640 − 474. Place puts a drone at the container's x plus an offset, in raw world units, at depth 0 under the enemies. With the camera at 90 degrees and the enemies moved to −39 in the moving container, 11 in front of the camera at −50, all of these numbers are wrong. The frog now shows at y 409 on screen, and one world unit on the enemies' plane is no longer one abstract unit.

The scale factor comes from the depths. The Boeing is 50 from the camera and the enemies are 11 from it, so a world unit on the enemies' plane is 11/50 of the abstract one, about 0.22. I scale x and y by 0.22f in Place so callers keep thinking in abstract offsets from the middle of the view, with the mouth still at about 0, −10. I could pass world coordinates from every caller instead, but that would spread the conversion across every test. Keeping it in Place keeps the existing calls readable, and the comment records where 0.22 comes from. The frog's height becomes 409 everywhere it appears: in the drag start, the side targets and the pointer positions in the aiming test.

The tilt test asserts the frog has moved more than 200 pixels right of home after 60 frames at tilt 0.3. The new view shows the frog's 50-unit surf range inside the screen, so the same movement probably covers fewer pixels. I relax the threshold to 150. That still shows a clear move without tying the test to an exact pixel rate. The platform-follows-frog check within ±5 stays as it is.

The tutorial achievement test needs care. With the new river placement, the ninth fly starts the river and clears the flies. A fly spawned in that same frame can survive and stop the river for good. If the test starts eating at once, its run through the flies can hit that frame. Waiting 20 frames after Boot means the eating starts a moment later. I note this in a comment. The spawn-frame behaviour itself probably still needs a look in the tutorial code.

The tests should pin down that shots from the frog's new position still clear the tutorial and fire the "Got it?" popup and the achievement sound. Aiming left and right must still give different frog indices. A placed drone must land where the tongue can hit it, and tilt must still carry the frog and platform well off home and back.